On the free-ride fragment, the watch-video button can stay disabled after a free ride expires, even though its layout is enabled again, so the user cannot start a new video. Also, each resume after a pause without a stop adds another subscription to the free-ride events, so their handlers run more than once. Both should behave correctly.

When `_freeRideService.Expired` is true, the visibility-update code sets `_watchVideoLayout.Enabled` to true but never touches `_watchButton`. Enabling a parent layout on Android does not re-enable its children. So if `FreeRideVideoComplete` disabled the button, it probably stays disabled after expiry, and the layout looks usable while the button does nothing. I'll re-enable `_watchButton` in the same expired branch. The unexpired case stays as it is, so whatever `FreeRideVideoComplete` set is still kept.

On resume, the code adds `FreeRideVideoComplete` to `OnViewCompleteVideo` and `RunOutOfTime` to `RunOutOfTime` unconditionally. The matching removal probably happens only on stop, so a pause and resume without a stop doubles the handlers. I could track a "subscribed" flag, but unsubscribing both handlers right before subscribing is simpler and idempotent. Removing a handler that isn't attached does nothing in C#. Tests should check that an expired ride enables both the layout and the button, and that two resumes without a stop run each handler once per event.